When the tool runs under Mono, the channel grid's drop-down cells misbehave. They show the stored code instead of the matching text from their list. Picking an item stores the item's text rather than its code, so the channel data written to the radio comes out wrong. These cells should behave as they do on .NET: show the list's text, save the picked item's code, and keep the old value when a cell is entered and left without a pick.

The channel grid `dataGridView_chan` edits `m_DataTable`. Its combo columns take their lists from a DataTable and use a ValueMember and a DisplayMember. On .NET, each cell maps the stored code to its display text, and an edit commits the code. Mono's combo cell does neither: it displays the raw code and commits the editing combo box's text. `dataGridView_chan_CellValueChanged` then reads that text and it ends up in the written data.

I'd rather not swap the columns for a custom cell type. Instead I'll add grid handlers that act only when `Mono.Runtime` exists, so .NET keeps its own behaviour, and skip the header row (index below 0). CellFormatting looks up the cell's code in the list and shows the display text. EditingControlShowing saves the current value in the combo's Tag. It also clears the selection first, because of how Mono moves the list position, and then selects the current code. An extra CellValueChanged handler writes the picked code into the table row, or the saved Tag when nothing is picked. It has to be registered before the existing handler so that handler reads the corrected value.

The test needs to go through the real editing path with BeginEdit and EndEdit. It should check three things: a cell entered and left with no pick still shows "30W", a picked item shows its text, and a dependent column shows "自动计算" with 65 list rows. After writing, the radio's channel lines should start with the expected codes.